The animator steadily leaks graphics resources. Every frame redraw creates new pens and gradient brushes for the part bounds and origin markers and never releases them, and resizing a frame replaces its bitmap and drawing surface without freeing the old ones. Disposing a frame also leaves its bitmap behind. In a long editing session with animation running, GDI handles and memory keep growing until the program slows down or fails. Drawing, resizing and closing frames should release what they no longer need. The canvas must keep showing a valid image after a resize or after opening a file.

Right now the frame's drawing routine draws each part's bounds and, optionally, its origin. It builds a fresh Pen every time: a LinearGradientBrush-backed pen for the selected part, a plain DarkBlue pen of width 2 for the others, and a Purple/Orange gradient pen for the origin circle. None of these are disposed, and this runs on every redraw, so the leak grows with the animation ticks. Resize assigns a new Bitmap and a new Graphics from it while the old pair is simply dropped. Dispose frees the parts and g, but not bitmap.

For the drawing code I will wrap each brush and pen in a using block and draw inside it. I thought about caching the pens as fields, but the gradient's endpoints are computed from Math.Sin(it) and Math.Cos(it), so those brushes change on every call and would have to be rebuilt anyway. The DarkBlue pen could be cached, but keeping every pen scoped to the single draw call is simpler and keeps the frame's disposal logic unchanged. In Resize I dispose g before bitmap, because the Graphics draws into the bitmap, and then create the new pair. Dispose gains a bitmap.Dispose() after g.Dispose().

The awkward part is that Draw returns the frame's own bitmap, not a copy. Its comment says the next Draw overwrites it, and that is still true. Now, though, Resize and Dispose actually free it. Any consumer holding that reference, probably the canvas control on the form, would be left pointing at a disposed image and would fail on its next paint. So the form must redraw right after resizing frames, and also after opening a file, where the old frames, including the one on screen, get disposed and replaced. I will add Redraw() calls in both places and update the comment to state the new lifetime.

Since I am going after leaks, the Part code deserves the same treatment. Its Transform getter already hands back a copy, and its setter copies as well, so the extra Clone() calls only create more Matrix objects that are never freed. I can drop them, dispose the saved old matrix after restoring it, dispose the previously stored transform before replacing it, and wrap the parent-transform matrices from GetParentTransform in using blocks. Part.Clone loads an image from the file only to overwrite it right away, so that first image should be disposed. Loading a save file also leaks its stream when deserialization throws. A try/finally fixes that, and opening with FileMode.Open stops a missing file from being silently created as an empty one.

A test should check several things. First, repeated Draw calls and many Resize calls keep the process's GDI object count roughly flat. Second, after Resize the previously returned bitmap is disposed, so reading its Width throws. Third, the canvas shows a valid new image after a resize or a file open, without an exception. Finally, disposing a frame also disposes its bitmap.